Two problems in mini game 2. First, the field's wall colliders are sized wrongly when the field isn't square: the top and bottom walls take the sprite's height as their width, and the left wall takes the width as its height. A ball can then escape through gaps or hit walls that aren't there. Second, if the double-coins ad fails to load and then loads later, tapping double coins in a later round should pay exactly once, for that round's score. It must not also pay for the earlier failed tap. Both cases need tests.

The wall scripts read the parent `field` Image's sprite rect into x (width) and y (height), but then cross them up. `TopWall` and `DownWall` build their size from y, and `LeftWall` builds its size from x. On a square sprite this never shows. The existing test only checks the offsets, so nothing catches it. I am fixing the three scripts so the horizontal walls use the width and the left wall uses the height. The walls set their colliders only in `Start`, and `TopWall`'s Update is empty. So the test swaps the field's sprite for a 400 by 200 one and sends `Start` to each wall again. Reloading the scene would be heavier. It then checks that top and bottom come out 400 by 1 and left comes out 1 by 200. The unequal sides are what make the swap visible.

The ad case mirrors the heart fix on the main screen. A tap that finds no fill probably leaves a pending reward or an extra handler behind. When the ad finally loads, that leftover pays again, so one load can credit several rounds. The reward has to be tied to the current tap only. I still need to check how the double-coins handler subscribes to the interstitial's events.

For the test, I play a round with `InterstitialAd.noFill` set and tap `countdown/dbCoins` so that attempt fails. Then I start a new round and raise the score by 7. Next I clear noFill and load the ad late. Finally I record the coins and `Score` and tap once more. The assertion is that coins rise by exactly that score, not double.